The manager view model enum types referenced by the ManagedUI.Interop editable-value overrides, such as SurfaceTrimToPlaneManagerViewModel.DirectionMethod, are now resolved from the ZENVEVEL.Interop namespace, not ZENVEVEL.ViewModels. The wrappers should reference that namespace so the Value overrides match their base classes and keep building.

Today the override of Value uses ZENVEVEL.ViewModels.SurfaceTrimToPlaneManagerViewModel.DirectionMethod. The handler's cast and Enum.Parse call use the bare SurfaceTrimToPlaneManagerViewModel name, which resolves through whatever usings or enclosing namespace apply. If the type now lives in ZENVEVEL.Interop, the override's return type no longer matches the base property, and the bare name may bind to the wrong type or fail to bind. I plan to spell out ZENVEVEL.Interop in full everywhere in this file, including the cast and the Defined.GetType() argument. Fixing the using directive alone could leave the bare name ambiguous if both namespaces are imported. The full names also match the sibling wrappers and the base classes such as EditableValueBase8, which move the same way.

Parsing behavior stays as it is. Enum.Parse still accepts the exact names "Defined" and "Opposite" and numeric strings such as "1". It still throws on unknown names and on null. I still need to check that the base class for this wrapper uses the ZENVEVEL.Interop type and that no ViewModels reference is left elsewhere. A test should assign "Opposite" and confirm that Value equals ZENVEVEL.Interop...DirectionMethod.Opposite.